The Act 1 level builder in the test harness does more than the level scene holds. Besides the root, ground, spawn point, player, camera and in-game GUI, it also creates every bullet, coin, wave, air-bomb and ending template and writes them onto CAventura. Those templates are references CAventura holds, not objects in a level, so creating them while building a level mixes two concerns and ties them to one act. The level builder should hold only what the level scene holds. The templates should still be ready whenever a level is played, and tests should still be able to make prefabs.

Today `Level` carries two generic helpers. `Prefab` wraps `Engine.Prefab` and adds any listed component types. `Bullet` builds on it with a `Rigidbody`, a `SphereCollider` and a `BulletCollisionMonitorCS`, then turns gravity off and makes the collider a trigger. At the end of `Build`, after the fade clips and background music, a long block fills in CAventura's templates. It sets the Viento, Fuego and Trueno bullets. It makes a coin with a `CoinMesh` child whose looping "spin" clip lasts 1 second, and a `CoinEnding` that carries the "coin" sound. It makes a `WaveBullet` whose `WaveMesh` child has mesh bounds of 200×10×200. It makes a trigger `AirBomb` and a `FireLineBullet` that swaps its monitor for `BulletFireLineCollisionMonitorCS`. It also makes the fire line, wave, air bomb and the three elemental endings.

The trouble is ownership. These are fields of `CAventura`, the object that runs the adventure. The file's own header sets `Level` apart as "Act 1's level as its scene would hold it", and these templates are not level content. In a real project they would probably be assigned on the component wherever `CAventura` itself lives, not rebuilt by each level. Keeping them in `Build` means any other scene or act built in tests would have to repeat the block or go without templates.

I'll take the whole template block out of `Build`, together with the `Prefab` and `Bullet` helpers, and put it in the shared scene helper that sets up the parts common to menu and level. The helper becomes `Scenes.Prefab`, and callers that now use `Level.Prefab`, such as the combat and objective tests making `VientoPickup` and `BlueShield`, switch to it. I could leave `Prefab` on `Level` and only move the template wiring, but then a helper with nothing level-specific would sit in the level class and be reached from other scene code. Moving it keeps `Level` limited to what its header describes. `Sound` and `Clip` stay on `Level` because `Build` still uses them for the fade, the music and the level audio.

Some details must survive the move exactly. The fire-line bullet is made through `Bullet` and then has its `BulletCollisionMonitorCS` destroyed immediately before the fire-line monitor is added. If that order or the `DestroyImmediate` call changes, the template ends up with both monitors. The wave template's `WaveMesh` field must point at the child ring, not at the wave itself. The air bomb gets no gravity change, only a trigger collider, unlike the bullets made through `Bullet`. The templates also need to exist on `CAventura` before any level code can fire or spawn from them. So wherever they are built, that has to happen no later than the point `Build` ran before, probably when the game object is created from the menu. I still need to check where the shared setup runs relative to `Level.Enter`.

Tests should confirm that after entering a level every template field on `CAventura` is non-null. They should check that the bullets have trigger colliders and the right monitors, that the fire-line bullet carries only the fire-line monitor, and that `CoinEnding` has its sound. Tests that make pickups or shields through the moved helper should still pass unchanged apart from the call site.